Deleting a private chat message "for me only" does not act as a per-user delete: the request goes to the recall service rather than the delete service. Deleting a message just for myself must hide it only from my own history. The other person in the chat must still see it, and it must not be recalled for everyone.

The server method that builds the chat-type parameters and posts them to CHAT_RECALL is, I believe, the one behind UserChatDeleteMessage. If so, a per-user delete is really a recall. I'll point it at CHAT_DELETE_MESSAGE and keep the same parameters and status handling. This also changes what the existing test can assert. It expected a per-user delete of "m5" to fail while "m5" still existed, which probably only held because the recall path rejected it. With the right endpoint, that call should succeed on a live message.

So I'll move the expected failure to after ChatDeleteMessage has removed "m5". At that point a per-user delete on a message that no longer exists should return 1. The search that follows should still list only m4, m3 and m1. The key extra assertion is about the peer. After deleting "m10" for myself, I sign in as WANG and check that "m10" still shows up in WANG's ChatSearchAll. That pins down that the delete is per-user and not a recall.